The main window does not behave as designed. On startup its initialisation does not run: system setup is skipped and the address list, which should hold 1 to 254, stays empty. Settings are not saved when the window is closed, even though the close prompt is meant to save them first. F1 does not open the help index. Child windows opening in the MDI area get none of their intended handling, and the stored adjust node can be empty when it is first used. All of these should work.

In FrmMain, FrmMain_Load, FrmMain_FormClosing and FrmMain_KeyDown all have the right signatures, but none has a Handles clause. Unless something else in the project wires them with AddHandler, which I still need to check, they never run. That one cause explains the first three symptoms: SysInit and the 1 to 254 address fill never happen, SaveConfig is never called before the close prompt, and F1 never reaches IndexToolStripMenuItem_Click. AdjustNode is declared but never created, so any code that touches it before assigning it would fail. Giving it a New TreeNode removes that risk.

Adding Handles Me.Load, Me.FormClosing and Me.KeyDown is the smallest fix and follows the usual VB pattern for a partial form class. I need to make sure the designer part does not also add these handlers, otherwise each one would fire twice. For child windows, I hook ControlAdded on the form's MdiClient at the start of Load, before SysInit, because that client only exists once the form is an MDI container. Controls.OfType(Of MdiClient).First() throws if IsMdiContainer is false, so I need to confirm that setting. I also need to confirm that a MdiClient_ControlAdded method with a matching signature exists. KeyDown only reaches the form while a child control has focus if KeyPreview is on, so that setting needs a look too.

A test should check these things. Startup fills the address list with exactly 1 to 254. Closing calls SaveConfig even when the user cancels. F1 opens the help index. Opening an MDI child triggers MdiClient_ControlAdded exactly once.